In the FC1DevoirDevelop form, the encoded expected answer added to the list item does not come from the encryptor that was just set up for it, so the stored value is wrong. Each answer should be encoded with its own transform so the stored codes match.

In two nearly identical blocks of FC1DevoirDevelop, I configure jeton2 with Key2 as both key and IV. I then create ceryptage2 from jeton2.CreateEncryptor. But the TransformFinalBlock call on chainebyte2 goes through ceryptage, the earlier transform built for a different key. So sechainechiffree2, and the Base64 reponseOkCoder added to the SubItems, are encrypted with the wrong key. Meanwhile ceryptage2 is created and never used. This looks like a copy-paste slip. The same pattern turns up in other forms (FC1DevoirCalculLitte, FC1DevoirFacto, FC1DevoirAngle, and more), and those get the same one-name correction.

The fix is to call ceryptage2.TransformFinalBlock in both places. I am not restructuring the code or sharing a helper, so the edit stays as narrow as the bug. I should check whatever later reads these SubItems and decodes them with Key2: the corrected value should now round-trip. Codes saved before the change may not. A test should encrypt a known answer, decrypt it with the Key2-derived transform, and get the original text back.